The trooper weapon code uses placeholder local names: owner2 and owner3 both hold the same InvasionTrooper cast of owner, and the muzzle flash texture sits in a local called tempT. The flamethrower-style blast file in particular casts owner twice in FireBlast, so a reader has to check that owner2 and owner3 really are the same object. The names should say what they hold, the duplicate cast should go, and behaviour must stay exactly as it is. Sibling weapon classes should use the same naming so that they read alike.

Right now StartAttack and FireBlast each cast owner to InvasionTrooper with "as" and keep the result in owner2. FireBlast then does the same cast a second time into owner3 and uses owner2 for the fuel read and write and owner3 for the aim, crouch and jump checks. Both variables point to the same object, so the split does nothing, but it makes the reader wonder whether two different things are meant. The constructor's tempT is only a texture handed to the muzzle Tile, and the name says nothing about that.

My plan is a pure rename plus dropping the redundant cast. I'll call the cast result trooper in both methods, remove owner3, and point its uses (AimStraightUp, AimUp, States.Contains for Crouching and Jumping) at trooper. tempT becomes tex. The neighbouring weapon classes get the same treatment: the rocket launcher's tempOwner turns into trooper, and the dead tempOwner and owner2 locals in the two InitParticles methods are deleted, since nothing reads them. That way the same concept has one name everywhere.

I'm not changing the cast style. The comment in StartAttack already says a non-InvasionTrooper owner gives null and then throws. Switching to a hard cast, or adding a null guard, would change the failure mode, and that isn't what I'm here for. I'll update the comment so it names trooper. In the same way, the comment about muzzlePos and msl being computed and never read stays accurate, and those locals stay. Removing them is separate cleanup, and doing it here would mix intent into a change that is meant to be behaviour-neutral. The fuel decrement with no floor check is also left alone.

One thing to be careful about: some expressions mix owner and trooper, for example owner.FaceRight, owner.States.Count, owner.SetAnimation and owner.CentrePos. Because trooper is just owner cast, these resolve to the same instance. Only the former owner2 and owner3 references get renamed, and I don't change which receiver any call uses. Deleting the owner3 line also removes one extra "as" evaluation. That has no side effects, so order and results in FireBlast stay the same: bullet position offsets, the 1.5 scale on X while jumping, the diagonal halving, the straight-up override, and the 15 fuel deduction.

Edge cases are the same as before the rename. A null owner cast still throws at the first member access, in StartAttack at the first IsAnim call and in FireBlast at the Fuel read. Since owner2 and owner3 were always identical, folding them together can't change any branch. I should also build to make sure no trooper or tex name clashes with a field or another local in those scopes. From the surrounding lines I don't expect one, but the compiler will settle it.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down if there's a harness. For a right-facing trooper aiming up while jumping, FireBlast should give a blast speed of (3, -2). Aiming straight up should give (0, -4). Each fire should take 15 off Fuel. StartAttack from Stand should pick StandToBlastUp. Running those before and after confirms nothing moved.